A slide on an object with a slide action should fire that action once, even when the finger stays past the threshold for several frames. Dragging further should fire it again, measured from where it last fired, so long drags give one step per distance covered.

As I read the slide handling, the distance is probably always measured from where the touch began. Once the finger passes the object's size, the check stays true on every later frame, so holding still could fire onSlideAction again and again. A simple fix would be a flag that lets a touch fire only once. I don't want that, because one long drag should still give a step for each size-length it covers. So when the action fires, I move the reference point to the current touch position and measure the next slide from there.

The existing test sets onSlideHide at creation and makes three moves. I want it to cover more. First, hold at -110 for several frames and check that the count stays at 1. Then turn on onSlideHide, so the earlier steps leave the object active. A move to -170 must not fire, because it is only 60 past the fire point. A move to -220 must fire a second time and hide the object. The earlier moves, to 90 up and 60 right, must still fire nothing.